The building animation item has two problems. Each frame it builds fresh materials for its animated sprite and any attached sprite, even when nothing has changed. That churns memory and leaks material instances for as long as the item is on screen. Also, when the item is refreshed with a different sprite asset path, the old sprite goes back to the pool under a key built from the new path rather than the one it was created from, so pooling breaks. Material setup should happen only when actually needed, and recycled sprites should return to the pool they came from.

Right now `Update` runs unconditionally whenever `_animatedSprite` or `_attachedAnimatedSprite` is non-null. Every frame it allocates a new `Material` with the "Custom/PremulVertexColorInMenu" shader, copies `_MainTex` from `renderer.material`, and assigns it back. Reading `renderer.material` also makes Unity instantiate a per-renderer copy. So each frame produces extra material instances on top of the one we create. None of this work is needed once the renderer already carries that shader.

I'll gate each branch on the renderer's `sharedMaterial.shader` differing from `Shader.Find("Custom/PremulVertexColorInMenu")`. I'll also read the texture from `sharedMaterial` instead of `material`, so inspecting the current state never creates a copy. This keeps the existing behaviour of forcing the menu shader, for example after something else swaps the material. I considered doing the swap once in the refresh path instead, but the per-frame check still catches later reassignments, so I'm keeping it in `Update`. The doc comment needs to describe the conditional rebuild. One thing still needs a look: whether `sharedMaterial` can be null on a freshly pooled sprite, because the new condition dereferences it.

The second bug is in the refresh method. When it releases the old `_animatedSprite`, it calls `ObjectPoolManager.Instance.RemoveObject(spriteAssetPath + _buildingResourceName, ...)`. `_buildingResourceName` is still the old name at that point, but `spriteAssetPath` is the argument of the current call. If the caller passes a different path than last time, the object goes back under the wrong pool key. I'll add a `_spriteAssetPath` field, set it next to `_buildingResourceName` right before `CreateObject`, and use it in `RemoveObject`. That way the release key always matches the key the object was created with.

For tests, I'd check that after the first frame with the correct shader, further `Update` calls don't replace the renderer's material. I'd also check that refreshing with a different sprite asset path returns the previous sprite to the pool under its original path plus resource name.